The bike selection screen and the tutorial screen use misleading names. In the bike selection script, the field holding the "Click" object is spelled "ausioSource": misspelled, and it suggests an AudioSource when it actually holds a GameObject. The loops that hide every bike call each item "test". In the tutorial script, the loops over tutorial buttons call each item "childMaterial". These names make the code harder to read and review. I want clear names that say what each thing is. Nothing the player sees or hears should change.

In Start, the bike selection class looks up the scene object named "Click" with GameObject.Find and stores it in a private GameObject field called ausioSource. Every button handler then calls GetComponent<AudioSource>() on that object and plays the click clip with PlayOneShot. The handlers that do this are btn_buy, buy_with_money, unlockAllBikes, back, next, CounterLeft, ok and CounterRight. Start, CounterLeft and CounterRight also loop over Bikes and deactivate each one, with the loop variable named test. The tutorial class has the same kind of loop in race, brake, rightTurn, leftTurn, stopie, wheelie and reset. Each one deactivates every entry of tutButton, calling it childMaterial, and then activates one step.

The trouble is the naming, not the behaviour. "ausioSource" is a typo, and it also names the wrong type: it suggests the field is an AudioSource, so a reader expects to call PlayOneShot on it directly. In fact it is the GameObject that carries the AudioSource. A name like clickObject says what it is and where it comes from. "test" and "childMaterial" are leftover names with no link to what the loops go through. "bike" and "button" match the Bikes and tutButton collections.

I'm keeping this a pure rename. The code points to a bigger cleanup: find the AudioSource once in Start and keep the component instead of calling GetComponent on every click. That would change the field's type and when the lookup happens, and it would mix a behaviour change into what should be a purely cosmetic edit. I'd rather leave that for a separate change that can be judged on its own. For the same reason I'm leaving alone the other oddities nearby. Counter can go up to 6 in CounterRight, the Counter == 0 branch in Start always runs, and names like LoadingDailog and unAableToPurchase are misspelled. All of these stay exactly as they are here.

Renaming the field should not break anything in the editor. It has no access modifier and no serialization attribute, so it is not saved in scenes or prefabs, and renaming it won't lose any Inspector reference. The public handler methods such as btn_buy, back, next, CounterLeft and CounterRight are probably wired to UI buttons by name, so I don't rename them. Loop variables are local, so renaming them can't affect anything outside their methods. I should still search the project for other uses of ausioSource, in case another script reads it. Since it is private, that's unlikely.

The edge cases don't change. If no object named "Click" exists, GameObject.Find returns null and the first button press fails the same way as before. I'm not fixing that here. The order of operations in CounterLeft and CounterRight also stays the same: hide every bike, play the click, then change Counter. In the tutorial methods, every button is still hidden before the one target index is shown.

To check it, the project must compile with no remaining references to the old names. In play mode, each selection button should still play the click sound. The left and right arrows should still hide all bikes and step Counter within the same bounds. Each tutorial step should still leave exactly one tutButton entry active. Any existing scene or play-mode checks for these screens should pass without edits, since nothing observable has changed.